When a moving block (horizontal LR or vertical UD) has its direction changed by a neighbouring block of the same kind, it then ignores the wall in its own path. It drives into or through the wall. A block turned this way should still reverse when it reaches its own wall, so stacked and side-by-side block puzzles behave predictably.

ComplexBlockHandler in LRBlock and UDBlock sets goingLeft or goingDown on the block it is called on. It then probes the adjacent cell above/below, or left/right, and recurses with onlyUp/onlyDown or onlyLeft/onlyRight so the spread never loops back. It never touches the leftmost/rightmost or upmost/downmost flags. A block turned by the spread probably keeps whatever "leading" state it had before. If it was not the leader in its new direction, it never checks for a wall ahead and never turns. My fix is to recompute those flags inside the handler at the moment the direction is set. For the new direction, the opposite flag is cleared. The block marks itself as leader unless an overlap probe one cell ahead (0.6 to 1.4 units out, 0.8 across) hits something tagged LRBlock or UDBlock. Doing it here covers every block the spread reaches, including the originator. Adding a separate pass after the spread would be more code for the same result.

I'll add one test per class. Each test builds a two-block level where only one block's neighbour triggers the turn. It then runs 300 frames and asserts every frame that the turned block never passes its own wall: x stays below -3.5 for the upper LR block, and y stays below 3.5 for the right-hand UD block.